The object pool misbehaves. Children that start out active are still handed out as if they were free. Asking the pool to create N instances creates one fewer. Newly created instances never become available to the pool. Clearing the pool fails to destroy the pooled game objects. The pool should hold exactly the idle instances it owns so that spawning and cleanup behave predictably.

In Awake, GetComponentsInChildren with the true flag returns every child PoolObject, including inactive ones. The code sets pool on each of them and pushes all of them into items. A child that is already active therefore also sits in the free stack and can be handed out a second time, even though the later pass lists it as active. I'll keep ownership for every child, but push only those whose gameObject is not activeInHierarchy.

CreateInstances loops from 1, which gives instanceCount minus one objects. Each instance is instantiated and deactivated but never gets a pool reference and never goes into items, so the pool can't hand it out. I'll start the loop at 0. For each instance I'll fetch its PoolObject, set pool to this and push it. This assumes instancingObject always carries a PoolObject, which I should confirm.

The clearing loop calls Destroy on the popped PoolObject. That removes only the component and leaves the GameObject in the scene, so it should destroy the gameObject instead.

Tests should check three things: CreateInstances(n) adds exactly n items, active children are absent from items after Awake, and clearing leaves no pooled child objects behind.